Two comments in the device-handling code name things the code never uses. One says the capability bitmask is XORed with "canOpen", and the other says the device is switched off with "I(false)". The code actually uses changedCapabilities and setIsControlled(false). Anyone reading these comments is misled about what the code does, so they should name the real members.

In the device enumeration loop, a device is handled only when canAppControlDevice gives a different result for this.changedCapabilities XORed with getProviderCapabilityBitmask() than for the bitmask alone. The comment above that check says the XOR is with canOpen, which is not the operand. Further down, the removal path calls closeAndRemoveDevice(str) and then device.setIsControlled(false). Its comment says the switch-off is done with I(false), a name that is unclear and does not match the call. The logic is correct in both places; only the comments are stale.

I am changing the comments and not the code, because the code behaves as intended. The fix is to write changedCapabilities and setIsControlled(false) into the comments in place of the wrong names. The note about SuperProvRemoveDevice doing only the second step stays as it is. Other comments in the file may carry similarly odd names and probably deserve a look. No test is needed, since behavior does not change.